The game makes no sound. The sound settings on the menu are saved and reloaded, but music never plays and tower abilities, gold gains and game start are silent. We want music to loop and effects to play, following the on/off switches and volume sliders. Scene setup must give every sound something to play so tests can confirm what is heard.

The scene-building helper's Fill walks a component's public fields and fills each empty one by type. It can create GameObjects, Transforms, UI parts, Sprites, UIButton and UIObject, each named after its field. It has no case for AudioClip. Once AudioManager becomes a MonoBehaviour with musicTrack, gainGoldSound and gameStartSound clip fields, and is placed in the menu and map scenes through Fill, those fields would stay null. PlaySound skips null clips, so the game would still be silent. Tower setup also needs a clip for AbilitySound.

I am adding NewClip, built the same way as NewSprite: a new AudioClip with its name set. Fill gets an AudioClip case next to the Sprite case. Naming the clip after the field or tower type lets the output read "musicTrack" or "MuckSound". The Fill doc comment needs to mention sound clips. Tests should check three things: a Muck tower's sound and the gold sound each play once, music volume changes and stopping follow the sliders and the button, and nothing is heard while both switches are off.